Record navigation in this transaction is broken: stepping to the next record, and probably to the previous one too, never lands anywhere. The flag that says a record was found stays 0, and the current key does not change. Users should be moved to the adjacent row whenever one exists. There is a second fault in the check that runs before an update. When Gx_longc is set, the check that compares the stored row with the values read earlier is skipped entirely, so a conflicting change can slip through. That case should raise the concurrency error like any other detected difference.

In move_next, cursor 17 is opened with the current A706ExpDTETipo and A705ExpDTEFolio. The loop reads past every row that still carries that key. After the loop, RcdFound53 is set to 1 only if the row reached has the same key. The loop has just skipped every such row, so that test can essentially never pass, and the existing comment says so. The result is that the flag stays 0 and the key variables stay on the old record. The routine that uses cursor 18 has the same structure and the same fault. It is probably the move-previous counterpart.

The fix is to accept any row the cursor reaches after the loop, meaning any row where getStatus is not 101. I then copy that row's T001I21 or T001I22 key columns into A706ExpDTETipo and A705ExpDTEFolio and set RcdFound53 to 1. Simply dropping the key comparison would not be enough. Callers probably reload the record from the key variables, so the key has to move with the flag. I also need to rewrite the comment in move_next so it describes the new behaviour rather than the old, impossible condition. If the cursor is exhausted (status 101), RcdFound53 stays 0 and the key is left untouched. That is the right end-of-data case.

In the optimistic-lock check, the current condition is that Gx_longc is not set and some field differs. If Gx_longc is true, the error branch is never entered, even though Gx_longc is set earlier precisely as a signal of change. The condition should be an OR: Gx_longc is set, or ExpTasaIVA, ClienteAcreedor, MTCodigo, MonedaCodigo or FPCodigo differ. The body of that branch logs each differing field before raising the error. It stays as it is, and in the Gx_longc-only case it may log nothing field-specific, which is acceptable.

Tests should cover the following. Moving next from a middle record lands on the following key with RcdFound53 equal to 1. Moving from the last record leaves RcdFound53 at 0 and the key unchanged. The cursor 18 routine behaves the same way in its own direction. For the lock check, one case should make Gx_longc true while all compared fields are equal and assert that the concurrency error is raised. Another should confirm that an untouched row with Gx_longc false still updates normally.